The GDWIN enrichment module no longer fits the rest of the converter. The family, person and reference record structures now expose their numbered GEDCOM lines and the person's display name as properties, no longer as get_/set_ method pairs, and other modules already use that style. This module still calls the old methods everywhere it builds families, spouse and child links, event lines and citation notes. It needs to use the current accessors so the project builds again. The GEDCOM output it produces must stay exactly the same.

Right now this module writes most GEDCOM lines through `set_records(index, text)`. It does this on `fams`, on `pers`, and on the citation record inside the With block. When it creates a family from the marriage table, the first three lines are the "0 @id@ FAM" header and the "1 WIFE" and "1 HUSB" links. Then, guarded by the existing field tests, it appends MARB, MARR and ORDI events with their DATE, PLAC and RELI sublines, plus "1 DIV". Last, it adds a "1 FAMS" line to both spouses. The parent-only branches build a three-line family with either WIFE or HUSB and a CHIL line. They then add FAMC to the child and FAMS to the parent. In the citation code, `.get_expname` supplies the "Persoon: " label passed to `formatdate`.

The need comes from a change of accessor style across the project. Other modules now call `refsrecs` instead of `get_refsrecs`, and the tag enum names have changed as well. So the get_/set_ wrappers this file relies on are probably gone, replaced by a parameterized `records(n)` property and an `expname` property. Until this file follows, it won't compile.

I'll do a straight rewrite of each call into the matching property access: `records(n) = text` for writes and `.expname` for the name. I could add thin `set_records`/`get_expname` shims back onto the structures and leave this file alone. That would keep two ways of doing the same thing and work against the direction the other modules have already taken. The rewrite changes no logic: the `numrecords += 1` before each appended line stays where it is, and the index expressions stay the same, including `gsets.dc(dsn).pers(epsnum2).numrecords`.

The main thing I must confirm is that the `records` setter behaves exactly as `set_records` did. In particular it has to parse the text into level, tag and data in `.recs`. The loop that copies reference lines into a citation relies on that: right after assigning `.records(.numrecords)` from `refs(argiftenr1)(i)`, it bumps `.recs(.numrecords).level` by one. If the setter only stored a string, that level bump would act on stale data. I also need to check that the setter copes with an index equal to the freshly incremented `numrecords`, which means growing the array as the old method presumably did. The line that sets `.recs` fields directly with the literal tag 192 and the default indexer read on `refs(...)` don't go through the old methods, so I'm leaving them alone. This file doesn't reference gedtags enum members by name, so the tag renaming seen elsewhere doesn't touch it.

Nothing else in the module has to change. The With blocks still resolve `.records` and `.expname` on the same objects. The helpers `insertaknu`, `insertfnot`, `decodepersnum` and `logsconsolelog` are called exactly as before. I should still search the rest of the project for leftover `set_records` or `get_` calls that the build will flag.

A test should run the GDWIN enrichment on a sample dataset and compare its GEDCOM output with what it produced before. It should cover a new family with all three events present, including the RELI line under ORDI and a DIV line, plus a family that has only a mother and one that has only a father. The check should confirm the FAMS/FAMC back-links on the right persons. It should also confirm that copied reference lines under the citation come out one level deeper. Finally, FROM/TO dates on a citation should still work, which exercises `expname` through `formatdate`.